The wheel behavior class has a private helper whose name, SetInitialConfiguration, suggests it sets things up or resets the wheel to its starting position. What it actually does is remove whichever event handler the current state left attached to the modifier or chronometer. Anyone reading Start, Stop or the state transitions is misled about what happens when they call it. I want the helper, its call sites and the comments that mention it to use a name that says what it really does. Behavior must not change.

The helper switches on _state and unsubscribes the handler that state left attached. Its own summary comment says so: RotateIn may have either handler depending on IsToComeback, Stopped has no stale handler, and removing a handler that was never added does nothing. It configures nothing and does not touch _initialPosition. The actual jump back to the start is done by _modifier.Start(_initialPosition, _finalPosition, _movementTime) in Start. So the name SetInitialConfiguration describes the wrong job. It invites someone to call it expecting a reset, or to put setup code into it. DetachStateHandlers names the real work.

I am only renaming it. I considered splitting the switch or moving each unsubscribe into its handler, the way FinishWheelBehavior already removes itself. That would be a behavior change, and the restart-mid-slide and Stop paths depend on one central detach being called before any new subscription. The helper is private, so its callers should be limited to Start, WaitToRotateOut, RotateOut and Stop. I update all four, plus the comment in FinishWheelBehavior that explains why nothing is done for Stopped. I will still search the project for the old name in any other comments or documentation.

No test should need to change. Existing tests, if there are any, should still show that restarting during a slide or a wait leaves exactly one handler subscribed. They should also show that Stop leaves none, so FinishWheelBehavior and RotateOut do not fire twice or late.